The loop that sums installed memory capacity uses a loop variable, `wniPART`, whose name is unclear and says nothing about what it holds. The image-resize helper also casts its Bitmap to Image when there is no need. Clean both up for readability, without changing behaviour.

In the memory routine, a ManagementObjectSearcher queries Capacity from Win32_PhysicalMemory. The loop then adds each result's Capacity to a UInt64 total. Each object in that loop is one installed memory module, so I'll rename the variable to `memoryModule` to match the comment that follows, which speaks of every installed memory module. The query, the conversion and the total stay the same. Only the identifier changes.

In the resize helper, `b` is a Bitmap, and Bitmap already derives from Image. That makes the `(Image)b` cast in the Graphics.FromImage call redundant, and the same goes for the cast on the return. Both are implicit upcasts, so dropping them changes no types at runtime and no overload choice. The Graphics settings and the DrawImage call stay as they are. The rename is scoped to the loop, so no other code refers to it. A test should confirm the memory total is unchanged and the resize still returns an image of the expected dimensions.